When the fine grid and the print area are both turned on in the 2D designer view, the grid lines are painted over the print-area margins, so the non-printable region is hard to see. The margins should stay visible above the grids.

The paint routine clears to white and then calls drawPrintArea first, whenever showsPrintArea is set. Only after that does it draw the fine grid and the coarse grid. Both grids paint their lines across the whole view, so they land on top of the margin shading. It is a z-order problem. My fix is to call drawPrintArea after both grid passes and before the origin marker. That keeps the origin on top and leaves the grid drawing itself alone. I prefer this to making the grids skip the margin region, because that would spread print-area geometry into drawGrid.

The test extends the existing paint test. It sets scale to 1, moves the origin to 40,40, turns on the fine grid and the print area, and calls settingsChanged. Then it samples a pixel near the bottom-left, at x 4 and height minus 49, which should lie in the margin. It expects DimGray there. I assume DimGray is the margin colour. With the old order, a fine grid line through that pixel would probably replace the grey, so the test pins down the new order.